The performance-management placement page no longer builds against the current shared enums. Several members it references are gone or renamed. The message levels are affected. The record-status filter used to load dropdowns is affected. The sync action and HRMS table names written to the sync log are affected. So are the request statuses passed when a form is submitted or returned. The page needs to compile and behave as before: dropdowns load, messages display, and placement and salary sync-log entries record the correct table and action. Other pages in the same area are being moved to the same vocabulary.

This page uses older enum members throughout. It clears lblMessage with MessageType.Others and reports a successful save with MessageType.Info. The job description, company, grade, calendar period, department, section, location and assessment plan dropdowns all load through GetAll(RecordStatus.UNCHANGED). When placement and salary are saved, the page writes HRMS sync-log rows. Those rows use TableNames.EMPLOYEE_PO_PLACEMENT and TableNames.EMPLOYEE_PO_SALARY, with SyncAction.UPDATE as the action. The submit and return buttons call UpdateStatus with RequestStatus.Modified and RequestStatus.Returned.

The shared enums have moved to a single vocabulary, so these references no longer line up. The sibling pages show the target names. MessageType.Information replaces Info, and the error pages switch from Failure to Error. RecordStatus.All replaces NONE for loading whole lists. TableNames.SETUP_EMPLOYEEPLACEMENT and TableNames.PAYROLL_SALMASTER are the placement and salary tables. RequestStatus.Return replaces Returned. I am following those choices so that all the pem pages agree, rather than adding aliases back into the enums, which would keep two names for one meaning.

Two mappings need a judgment call. For the cleared-message and success cases, Others and Info both become Information. That seems right, because a blank message carries no severity. I should still check how Utilities.SetMessage styles Information so an empty label does not render oddly. The sync action becomes SyncAction.E. The name is unclear, but it is the member that stands for an edit/update here. I need to confirm what the HRMS consumer expects in HSL_saction before relying on it, since ToString() writes the member name into the log. The same applies to the table names: getHRMSTableIDByTableName looks up by string, so the new member names must exist as rows in the table registry.

RecordStatus.UNCHANGED becomes RecordStatus.All in every Populate method. The risk is in meaning. If UNCHANGED had filtered out inactive or deleted rows, All could expose extra entries in the dropdowns. The sibling page already moved from NONE to All, which suggests All is the intended "whole list". I'll still check the business-layer GetAll to see how it handles the value. The "-- Select --" row appended as the last row of the table is not affected either way.

For the submit button, RequestStatus.Modified becomes Updated. UpdateStatus probably drives workflow transitions off this value, so I need to confirm that Updated behaves the way Modified did and that the return path still calls RefreshUrl after Return. I'm also adding using directives for the EMAIL CORE and BUSINESSLOGIC namespaces. Some of the renamed types or members this page relies on may now resolve from there, and I should make sure no ambiguous type names arise from importing them.

For testing, the page should compile against the current enums. After saving a placement and salary change, the sync-log rows should carry the table IDs resolved for SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER and an action value of "E". Each dropdown should load with its select row first. Submit and return should move the request to the expected workflow state. The success label should show "Record Saved Successfully" with the information styling.